The audio setup in MusicManager's Start still casts the result of each generic AddComponent<AudioSource>() call to AudioSource. The generic method already returns that type, so the casts add nothing and only clutter the code. I want Start free of these casts, to match the rest of the project, which is dropping the same kind of leftover cast around Instantiate. Runtime behaviour must not change.

Start creates six audio sources on the game object: riseSound, coinSound, gameMusic, battleMusic, healthSound and clickSound. Each one comes from gameObject.AddComponent<AudioSource>() followed by "as AudioSource". The generic overload is already typed as AudioSource, so the "as" can never turn a value into null or change its type. It is a no-op, probably left over from the older non-generic AddComponent style. I will drop only these six casts.

The Resources.Load(...) as AudioClip casts stay as they are. That overload returns a plain Object, so the cast does real work: if a clip is missing, the load returns null and the cast passes null through, which the existing comment says leaves the source silent. Swapping in a generic Resources.Load<AudioClip> would be a separate change and is outside this cleanup. The same goes for the rest of Start: the clip assignments, the loop flags on gameMusic and battleMusic, and the note that Play methods must not run before Start. The other files in this sweep make the same kind of edit, removing redundant casts on Instantiate, so I am keeping this one just as narrow. There is no new behaviour to test. A compile plus a quick playtest should show that music and sound effects still play and loop as before.